Two of the transcoding tests in the client test class end with the same block of checks: the folder browser button must be enabled again, the begin and end transcode buttons must be disabled, and then the form is closed. This copy-paste makes the tests harder to read and easy to let drift apart. I want that shared "buttons reset, then close" check written once and reused, with no change to what the tests verify.

Right now BeginTranscodesEachRowAndMarksFailures and the test after it each finish with four identical lines. They assert that form.folderBrowserButton.Enabled is true, that form.beginTranscodeButton.Enabled and form.endTranscodeButton.Enabled are false, and then call form.Close(). The checks before that block differ between the two tests. The first compares the status column of each grid row and the ffprobe duration of output/b.mp4. The second confirms no ffmpeg process is left and that row 0 is not marked "转码成功". Only the closing block is repeated, so that is the part I pull out.

I'll add a private static helper that takes the ClientForm, runs the three button assertions and closes it, and call it at the end of both tests. A static method fits here because it needs no test-class state, and it can sit beside the existing form-building helper near the top of the class. I keep the assertion order and keep Close at the very end. That way a failure still points at the same button check, and the form is still closed only after the checks pass, exactly as now. No production code changes. The existing tests already pin down this behaviour and should pass unchanged.